The renderer wrapper's enumerations now use new member names. The object type used by the export-as-object window is one of them. This view model still refers to the old object type members, so it no longer builds against the current wrapper. I want it updated to the new names without changing behaviour. The default selection stays the plain object type. The light group list is enabled, and a light index sent, only for the light-carrying type. The two export flags still match the same two types as before.

The view model keeps the selected type in `_ObjectTypeListIndex`. It starts it at `WEObjectType.Object`. `LightListEnabled` is true only when the selection is `Interior`. On export, `SendLightListIndex` is forced to -1 for any other type. `ExportAsObject` receives two booleans computed from `Actor` and `DropCap`. The wrapper's object type probably no longer has those members, since the inspector view model now compares against `k3DLightObject` and assigns `k3DObject`. So every reference here has to move to the new names, and each old meaning has to land on the right new member.

The mapping I'm using is Object to `k3DObject`, Interior to `k3DLightObject`, Actor to `k3DBillboard` and DropCap to `k3DPlant`. The light type is the one that fits the "light group" rule, and `k3DObject` is the generic default. The billboard and plant pairing for the two export flags is the part I should check against the wrapper's enum order and the native `ExportAsObject` signature. A swapped pair would still compile but would export the wrong kind. I'm renaming in place and not mapping to integers, which would hide exactly that mistake. The nearby comments still talk about interior objects, actors and drop caps, so they probably need a look so they don't mislead.

Other UI files need the same treatment for their renamed enums: object placement, edit menu items, inspector kinds, mouse buttons, preview size, light actions, view actions, and the light and panorama item types. A test should pin down three things. With `k3DObject` selected, the light list is disabled and -1 is sent. With `k3DLightObject` selected, the chosen light index is passed. Selecting `k3DBillboard` or `k3DPlant` sets only the matching export flag.